Several locals in the game loop and player input code have cryptic names. The high-score block uses a bare `n` for the gamer name. The shot-versus-caterpillar loop calls each piece `cte`. The movement code reads the four stick directions into `x`, `xx`, `y` and `yy`. Anyone reading this has to work out by hand which of these is left, right, up or down, and that makes the direction-priority logic easy to misread. I want these locals renamed to say what they hold, with no change at all to gameplay, scoring or saved high scores.

In the high-score path a string `n` starts as "*Guest*". It is replaced by the Gamertag of `Gamer.SignedInGamers[Program.LastPlayerIndex]` when that indexer returns a gamer, and it then becomes `NewScore.Name`. The collision code loops over `Program.CurrentLevel.CaterpillarPieces` with a loop variable `cte`. For each piece whose Health is above zero and whose FullRectangle intersects the shot rectangle `sr`, it calls `s.Hit()` and takes 5 health for a Rail shot or 1 for any other shot. It then calls `Hit(true)` or `Killed(true)` and breaks. The movement method reads ButtonRightHeld, ButtonLeftHeld, ButtonUpHeld and ButtonDownHeld into `x`, `xx`, `y` and `yy`. Right is checked before left, and up before down.

None of this is buggy. The trouble is readability. `xx` and `yy` say nothing about direction, so a reader has to go back to the call that assigned them to learn that `xx` is left and `yy` is down. That makes the comment "Right wins when right and left are both held, and up wins over down" hard to check against the code. `cte` is unclear, and `n` is too short for a value that ends up stored in a high score.

I'll rename them to `name`, `piece`, `right`, `left`, `up` and `down`. These match the Button*Held calls they come from and the CaterpillarPieces collection. I'm keeping the renames purely local. I won't fold the four reads into a Vector2 or restructure the if/else chains, because that would risk changing the priority behaviour, and what I want here is a reading aid that is plainly safe.

I have to check for clashes. The movement method already uses fields `moveRight` and `moveLeft` and `Position`. The new locals `right`, `left`, `up` and `down` differ in case and spelling from those, so there is no shadowing. `piece` needs checking against any field or outer local of the same name in the enclosing method, and so does `name`. C# will reject a clash inside one scope, so a build is enough to catch it. Every use has to be renamed together. The Rail branch, the decrement, the later Health check and the Hit/Killed calls all refer to `piece`, and each direction local appears both in its condition and in its position update.

The same tidy-up is worth doing across the project: `yDiff` becomes `xDistance` in the spider web aim, `InitialMoveLfe` becomes `InitialMoveLeft`, `isValidPosition` becomes `positionTaken` because its meaning was inverted, `verify` becomes `columnFree`, and `randomQuoteCount` becomes `randomQuote`. Renaming the public `InitialMoveLfe` field means updating its writer in the level setup and its reader in the respawn code.

There is no new behaviour to test. A regression check should confirm that a Rail hit still takes 5 health and other shots take 1. It should confirm that holding right and left together still moves right, and holding up and down together still moves up, each scaled by stick deflection. It should also confirm that a score saved with no signed-in gamer is still named "*Guest*".